When a user deletes a row from the invoice grid, the check on whether that row is an item row ("I" in column 10) looks at the row holding the current cell. That is not necessarily the row being deleted. The check should look at the deleted row itself, so only item rows can be removed.

The row-deleting handler sets strItemSummary to "T" only when column 10 holds "I", and every other row type is cancelled. The row it tests, though, comes from dataGridView1.CurrentCell.RowIndex, not from e.Row. If several rows are selected, or the current cell sits elsewhere than the row being removed, the handler judges one row and deletes another. A totals or charge row could then be removed, or an item row refused. Reading e.Row.Index ties the check to the row the event is actually about. It also avoids relying on CurrentCell being non-null.

The same pattern runs through many sibling forms' delete handlers, so they all need the same switch to e.Row.Index. If a row's column 10 is null, ToString still throws, which I leave as it is. A test should select several rows, including a footer row, with the current cell on an item row, and check that only the item rows go.